The ball machine script keeps three per-shot working values as class fields: the ball's transform, the speed goal and the time-in-air goal. They are only used while a single ball is being fired, yet they persist between shots and can look like shared state. This is a behaviour-preserving cleanup. Each shot's values should live only for that shot, and speeds, timing and spin must stay exactly as they are.

When the machine fires, it instantiates (or reuses) the tennis ball and stores its transform in tennisBallTransform. It picks ballSpeedGoal from ballSpeedIndex: 14 for index 0, 18 for index 1, and 22 otherwise. It then divides the absolute z distance by that speed to get ballTimeInAirGoal. All three are private fields, but nothing in the visible hunks reads them outside this block. A quick search of the class still needs doing before I rely on that. I'll make all three locals of the firing method and drop the field declarations. For the speed, I'll start the local at 22 and let the two index checks override it. That replaces the trailing else and keeps the same mapping for every index, including values above 1.

I won't make tennisBall itself local. It is reused across shots through the check before Instantiate, so it has to stay a field. The same goes for ballTarget, which is set elsewhere. Since the fields are private, no other script should depend on them, but any other reference inside the class would now fail to compile. That makes the compiler a useful check. The training drill harness exercises the machine through its timer events. A test should confirm that fed balls still land on their targets with the same flight time for speed indices 0, 1 and 2.